The path-expand control's item collection gives wrong answers. IndexOf searches the spare slots beyond Count and throws when no items have been added yet. CopyTo copies the whole backing array rather than the Count items, and also throws when empty. The painting code leaks GDI objects on every repaint, and the end position it records for an item's last line is offset too far down.

The collection keeps a growable backing array, m_arrItem, plus a count of live items. IndexOf hands the whole array to Array.IndexOf, so it can report a hit in an unused slot. If m_arrItem is still null, that call throws. CopyTo calls m_arrItem.CopyTo, which writes every slot, capacity and not count, so a destination sized to Count overflows. It also throws on a null array. I restrict both to the range 0 to count. IndexOf returns -1 while the array is null, and CopyTo copies nothing in that case. The sibling collections get the same treatment so they all behave alike.

In the paint path, mypen1 and BrushDefault are created and never disposed. Repeated repaints leak GDI handles, so I dispose the pen after its DrawLine and the brush once it is no longer needed. EndPos for the last sub-line adds yPos on top of rf.Location.Y. That looks like a double offset, since rf already appears to be positioned for that line. I'll confirm how yPos feeds rf before relying on this. Tests should check IndexOf on an empty collection, IndexOf for an item that sits past count, and CopyTo into an array of exactly Count length.